Other code, such as the building-upgrade query that marks the town hall stage done, needs to ask whether the player has finished the town hall upgrade stage of the first-time experience. The FTUE stage data manager has no way to answer that today, so each caller would repeat the resource lookup and threshold check itself.

Today the FTUE stage data manager only registers itself with the LoadingManager for asset loading. It says nothing about the player's progress. That progress lives in the player's resource manager, as a resource named by the stage's ID. A stage counts as done once that resource's amount reaches a particular step. DCBuildingUpgradedQuery grants that step for the town hall stage, so the step value should live in one shared public constant that the query and this check both use.

I'll add a private helper that looks up the resource by stage ID and compares its amount to the step with a greater-or-equal test. I'll also add a public TownHallUpgradeComplete property for "FTUE_TownHallUpgrade". CResourceManager.GetResource returns null for a type that was never added, so the helper must treat null as not complete instead of throwing. Tests should pin down three cases: missing resource, an amount below the step, and an amount at or above it.